In the master cup ranking entry, a big fish cup's record shows as a bare integer, which is the fish length in hundredths. It should show as a length with two decimals and the distance unit, like the in-game ranking list, so players see comparable, readable records.

Right now the ranking entry sets textRecord to _ranking.score.ToString() for every cup type. For a big fish cup the score is the length stored in hundredths, so the player sees a large raw number instead of a size. Meanwhile the in-game ranking list unit formats a BIG_FISH score with BF_Util.ConvertUnitFishSize on the score times 0.01, at two decimals, with the distanceUnitType name appended directly after it and no space. I want this entry to produce exactly the same string, so the two screens agree.

I check BF_DataManager's masterCupType. When it is BIG_FISH, I apply the same scale, conversion and F2 format as the in-game list and append the unit with no space. Any other type keeps the plain integer. The cup type comes from the data manager, not from the ranking row. That is probably fine, since the popup is pushed for the current cup. A test should check that a big fish record renders in the "N.NNcm" form and matches the caught size. It should also check that non-big-fish cups still show the raw score.